The "send report" layout area of this form comes up empty. The scheduled report data control is never placed inside that layout or sized, so users cannot see or use the scheduled report settings there. It should appear filling the layout slot.

In the designer's InitializeComponent the field scheduledReportDataWinControl1 is probably declared and instantiated elsewhere, but nothing adds it to lcSendReport's Controls collection. Nothing gives it a location, size, name or tab index either, and layoutControlItem1 is never pointed at it. So the layout item has no control to host, and the send-report panel renders blank.

The fix stays in the generated-code style. I add the control to lcSendReport.Controls and set Location to (12, 12), Size to (752, 377), Name and TabIndex 4. Then I assign layoutControlItem1.Control to it so the layout control manages its bounds. Because the layout engine takes over placement, those coordinates are only initial values. I still need to check that layoutControlItem1 actually belongs to lcSendReport's layout group and that no other control already uses TabIndex 4 there. The block has to sit inside the SuspendLayout/ResumeLayout calls for lcSendReport. A manual check is enough: open the form and confirm the control shows and resizes with the panel.